Several helpers store a computed value in a local variable only to return it on the next line. Examples are the VSS and stack-switching lookups in the utils class. This adds noise for readers and trips analyzer warnings. Tidy these spots up so they return the value directly, with no change in behaviour.

In GetVSSInfo and GetStackSwitching, the code calls GetDataRows with a Cisco OID string. It assigns the result to a local named vssInfo and then returns that local. The name vssInfo is also misleading in GetStackSwitching, which reads the cross-stack table and not VSS data. Returning the GetDataRows call directly drops the temporary and that misleading name. The OID strings stay in their named locals because those names document what each number is. Inlining them would lose that.

The same pattern appears elsewhere: the nextRequest lambda, the Connectivity construction, the connection-string format, the schema version parse, the scalar casts, and the redundant (int)0 cast on HopCount. I am applying the same treatment there so the cleanup is consistent. Evaluation order and exception behaviour are unchanged, because each expression just moves into the return statement, and the HopCount cast on an int literal does nothing. No new test is needed beyond the existing ones still passing, since the results should be identical.